The sale-order promotion code keeps temporary variables that are used once and then dropped, such as the promotion list in the main loop and the sorted result in the lookup helper. Tidy these spots so the flow reads directly, without changing which promotions apply or in what order.

Right now the pricing routine stores the result of FindAvailablePromotions(remainingOrderItems) in availablePromotions and loops over that variable, which is never used again. FindAvailablePromotions does the same with sortedSchemes: it keeps the result of PromotionApplyHelper.FindAndSortAvailablePromotions(allowedPromotions, 0, pendingOrderItems) and returns it on the next line. Neither variable adds meaning, so I can inline both. Evaluation order is unchanged, because the foreach evaluates its source once before the first pass, just as the local did. The null fallback on IncludedPromotionModes and the FindAll filter stay as they are.

The loop comment about schemes running in the order FindAndSortAvailablePromotions returns still holds. A larger change, such as reworking how remainingOrderItems shrinks between schemes, is out of scope. This is a pure restructuring. Existing tests on promotion order and on a null mode list producing no promotions should keep passing as they are, and I'll make sure one covers each.